The Initialize cmdlet for IdsPcapConfig, like its sibling Initialize cmdlets in the NSX policy model set, names its verb through the wrong PowerShell verb group. It should resolve cleanly, build, and stay exposed as Initialize-IdsPcapConfig with the same parameters and behaviour.

Today the CmdletAttribute on this class passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb, so it is defined on VerbsData, not VerbsCommon. The reference therefore does not resolve, and the file cannot compile as it is. I could pass the literal string "Initialize", but that would break the pattern the rest of the generated set uses, which is a verb-class constant. Switching to VerbsData.Initialize keeps that pattern. The verb text stays Initialize, so the cmdlet name, the noun "IdsPcapConfig" and ConfirmImpact.None all stay the same.

The using for EvteTo.Binding.OpenApi.Model.Metadata.Introspection is probably unused here. I'll drop it and confirm nothing in the file depends on it. The same verb fix and stale-using cleanup apply to the other Initialize cmdlets in the set, including IdsClusterConfig, View, VdsUplink and PolicyTransportZone. Some of those carry different unused usings, such as the Model.Json namespace, and each needs its own check. A test should assert that the cmdlet's VerbName is "Initialize" and its NounName is "IdsPcapConfig". It should also check that importing the module raises no unapproved-verb warning.